Code that reads step records identifies cycle (loop) steps by comparing the step type against a bare integer. Nothing in StepType names that value, so every call site repeats or guesses the number. We want a single named, stable value from StepType that other code can use to recognise loop steps.

StepType already has an inner enum `type` with a `LOOP` member. It also has regexes that sort step names into discharge, charge and no-power groups, with "cycle" and "loop" in the no-power group. What it lacks is a plain integer constant for the loop step type as it appears in a data record. I want a `public const int` derived from `(int)type.LOOP`. Deriving it keeps the number in step with the enum, which a hard-coded literal would not. It also lets callers use it in switch cases and comparisons against raw ints without casting each time.

The other files that check for loop steps need to switch to the new constant. I still need to find and review those call sites. A test should assert that the constant equals `(int)StepType.type.LOOP`. It should also confirm that a record carrying that value is treated as a loop step.